The CFD market list the terminal requests is not scoped to the trading account the user currently has active. It also relies on the service's defaults for the remaining search options. The list should be requested for the active trading account, when there is one, so users see only the CFD markets relevant to that account.

Today the method in TradingApiClient that lists CFD markets calls Channel.ListCfdMarkets with null market and search filters, the client account id and a cap of 500. Nothing tells the server which trading account is active, so it cannot narrow the result. I plan to pass two explicit false flags and then Session.ActiveTradingAccount?.TradingAccountId. The null-conditional matters because a session may have no active trading account, and in that case null should go through and leave the list unscoped rather than throw. What the two false flags control needs checking against the contract. That contract probably needs the extra parameters, or already has them with defaults, and I need to confirm the order matches.

Alongside this, the class now implements Server.Clients.ITradingApiService instead of Server.ITradingApiService, since the contracts are moving into the Clients namespace. The TradingChart using is no longer needed. Callers that import the old TerminalModule clients namespace switch to SolnoTix.Services.Server.Clients. A test should check that the active account id reaches the channel call and that null is passed when no account is active.